The file helpers that read text files name their local array `str`, even though it holds every line of the file. In the line-search code, each element also gets an extra `.ToString()` before `StartsWith`, although the elements are already strings. The result reads as if one string were being handled, and the needless conversion suggests the type is unsure. I want the line-counting, line-reading and section-parsing helpers to read clearly, with no change to their behaviour. A similar prefix search elsewhere in the project should be tidied the same way.

Three methods in this class follow the same pattern. Each checks that the file exists, declares `string[] str = new string[0]`, and fills it from `File.ReadAllLines` inside a try block. The first returns `str.Length`, or 0 if reading fails. The second picks one line in one of several ways: by a one-based number in `extra[0]`, by a search from a start point with mode `s`, `w` or `r`, or at random when no extra arguments are given. The third walks the lines and builds a case-insensitive dictionary of sections, each holding its own key/value dictionary. In all three, `str` is the whole file split into lines. The name fights with that meaning, especially where `str[startPoint]` sits next to the string argument `extra[1]`.

I'm renaming `str` to `lines` in each of the three methods. The `foreach (var line in lines)` in the section parser reads naturally afterwards. The name is also what the similar search loop in the manager code already uses. I'm keeping the rename local to each method and leaving the variables' scope alone. Hoisting the shared read into a helper would be a bigger change with its own error-handling questions. The three methods handle a failed read differently: return 0, swallow the error and fall through, or rethrow. Merging them would force a choice among those, and that is a behaviour decision, not a cleanup.

While I'm in the prefix-search branch, I'm dropping `.ToString()` on `lines[startPoint]`. It is already a `string`, and `ReadAllLines` doesn't produce null elements, so the call does nothing. I'm leaving `extra[1].ToString()` alone. `extra` is probably an object-typed parameter array, and there the conversion does real work. The wildcard and regex branches already pass the element straight to `Regex.IsMatch`, so they only need the rename.

The matching prefix search in the manager code has the same redundant `lines[i].ToString()`. It should get the same treatment so the two loops stay consistent. That file already uses `lines`, so only the conversion goes.

Edge cases should all stay as they are. An empty file still gives a zero-length array, so the count is 0 and the reader skips its branches. A read failure in the counter still returns 0. In the reader it still leaves the empty array in place. In the section parser, the bare `catch { throw; }` still rethrows. The numbered read keeps its `<=` bound check and `readn - 1` indexing. The random pick still uses `random.Next(0, lines.Length)`. The loops still run while `startPoint < lines.Length`. I need to make sure every use of the old name inside each method gets renamed, so nothing still refers to `str`. The compiler will catch a miss, since no other `str` exists in those scopes.

No new tests are strictly needed for a rename, but existing coverage should pin the behaviour down. That means a line count on a small file and on a missing file, and a numbered read of the first and last line. It also means one prefix, wildcard and regex search each, checking both the returned line and `readn`, plus a random read that stays in range. For the parser, a file with comments, a key before any section header, and two sections should give the same dictionaries as before.